The pause and resume coroutines in GameController have meaningless names (cor and cor2). Anyone reading or debugging the pause menu can't tell what they do without opening them. They should get descriptive names, with behaviour left exactly as it is.

PauseGameFunc starts cor, which sets pausemenuopen to true and plays the "stopmenu" animation on canvas2's Animator. ReturnGame starts cor2, which clears pausemenuopen and restores time scale before its wait. Both carry doc comments about the ordering of timeScale relative to the scaled wait, and that ordering matters. But the names cor and cor2 say nothing, so the comments are doing all the work of explaining them. I'm renaming them to PauseRoutine and ResumeRoutine so they read as a pair matching PauseGameFunc and ReturnGame.

This is a pure rename. The bodies, comments and timeScale ordering stay untouched. The coroutines are private, and each is referenced only by StartCoroutine with a method call rather than a string name. So I only need to update those two call sites in this class. I should still search the partial class's other files and any string-based StartCoroutine or StopCoroutine uses to be sure nothing else refers to the old names. No test should be needed beyond checking that pausing and resuming behave as before.